The chat view model and a few nearby views are harder to read than they need to be. Talk mode and message types are checked against bare numbers: 1 for a private chat, and 1102–1104 for group-membership system messages. Several locals and exception variables have unclear names such as `tag`, `ownConv`, `me`, `Catch`, `f`, `a` and `b`. Two plain strings carry an interpolation prefix they don't use. I want these read by meaning, without anyone having to look up what the numbers stand for. Behaviour must stay exactly the same, since this code gates typing notices, revocations and header refreshes.

`ChatViewModel` tests `TalkMode != 1` in `NotifyTyping` and `OnTyping`, and `payload.TalkMode == 1` when it works out the revocation peer. The header refresh for groups fires when `payload.Body.MsgType is >= 1102 and <= 1104`. A reader has to know that 1 means a private conversation and that those three codes are the member join, leave and kick notices. The comments help a little ("Sent only for talk mode 1"), but the conditions say nothing on their own. I want each condition to name the meaning.

For talk mode I'll compare against `Models.TalkMode.Private`. The view model has a property called `TalkMode`, so an unqualified `TalkMode.Private` would resolve against that property, not the type. Qualifying with the namespace avoids the clash. For the message range I'll use `MsgType.SysGroupMemberJoin` and `MsgType.SysGroupMemberKicked` as the bounds. A relational pattern needs constant operands, so these must be constants or enum members. I still need to check that their values are 1102 and 1104, that their type lines up with `Body.MsgType`, and that the private talk-mode value is 1 and compares cleanly with the `TalkMode` property and `payload.TalkMode`. Whatever sits between the bounds, 1103 here, stays included because the bounds are inclusive.

The renames carry no semantic risk, but they make the code read better. In the E2E notices builder, `tag` holds `Session.Name` and is used as the peer's display name in the device and reset texts, so it becomes `peerName`. In the attachment thumbnail loader, `ownConv` becomes `conversationId`, since it is just `m.E2EConversationId` passed to `GetAttachmentAsync`. The attachment-download catch filter names its variable `me`, which reads like a pronoun, so it becomes `ex` to match the catch just above it. In that notices builder, the two reset explanation strings have a `$` prefix but no placeholders, so I'll drop the prefix. The text stays identical.

The same cleanup belongs in the neighbouring files. `GroupEncryptionView` names its exception variable `Catch` in three filters, and one of them also tests `Catch is E2EQueuedException`. All of those become `ex`, with the filters keeping the same types and order. In `MessagesPage`, the focus check's `f` becomes `focused`. In the @-insertion routine, `a` and `b` become `start` and `end`. That routine has the most arithmetic: the whitespace check at `start - 1`, the slices `text[..start]` and `text[end..]`, and the caret at `start + insert.Length`. Every occurrence must move together, or I'd turn a replace-selection into an off-by-one.

`VoiceCallWindow` casts `_gain.Minimum` and `_gain.Maximum` to int before `Math.Clamp`, only to assign the result to a double `Value`. I'll pass the doubles directly. The int setting then widens, and the clamp runs in double. That matches the old result as long as the slider's bounds are whole numbers, which the comment's 100–300 suggests. With fractional bounds, the old casts truncated while the new clamp does not.

As for tests, the result should be identical. Private-chat typing throttling should still fire only in private mode. The group header should still reload for the three member-change codes and not for 1101 or 1105. A revocation received from the peer, or sent by this account, should still resolve to `ToFromId`. Inserting @ after "hi" with the caret at 2 should still produce "hi @" with the caret at 4, and a selection should still be replaced.